The tray icon control leaks resources. Whenever an overlay is shown, each icon refresh creates a new composited icon that is never released, so GDI handles pile up during long animations. Animation frames can also replace the icon while another refresh is still reading it. Disposing the control leaves the animation, the mouse-tracking and fade timers, and the hidden message window alive. Separately, applications need a way to be told just before the context menu opens on right-click, and to cancel it, so they can refresh or suppress the menu.

Today `UpdateIcon` builds a NOTIFYICONDATA and sets `data.hIcon` straight from `GetIconWithOverlay().Handle`. When an overlay is active that method composites a fresh icon, and nothing ever disposes it, so each refresh leaks a handle. The shell copies the icon when `Shell_NotifyIcon` is called, so I can keep the returned icon in a local and dispose it after the add, modify or delete calls. The one catch is that `GetIconWithOverlay` probably returns `_icon` itself when there is no overlay. I must only dispose the result when it differs from `_icon`, or I would destroy the control's own icon.

`SetAnimationFrame` disposes `_icon` and replaces it. If that runs from a timer while another caller is inside `UpdateIcon`, the handle can be disposed mid-use. I want a single lock, `_iconLock`, around the body of `UpdateIcon` and around the swap-and-update in `SetAnimationFrame`. I need to declare the field if it does not exist yet. Monitor locks are re-entrant, so calling `UpdateIcon` while already holding the lock in `SetAnimationFrame` is fine. This is simpler than copying the icon before each use.

In `Dispose`, the order matters. `ClearAnimation` has to come first so no frame re-adds the entry after `UpdateIcon(false)` removes it. Then I dispose `_trackMouseTimer` and `_fadeInTimer`. `_window.DestroyHandle()` must come last, because the delete call still needs the window handle.

For the right-click path, I raise a cancellable `CancelEventArgs` through `OnBeforeShowContextMenu` before `ShowContextMenu`. I still need to check whether that method and its public event already exist or must be added.

Tests should confirm that the handle count stays flat across many overlay updates, that `_icon` survives updates without an overlay, and that setting Cancel stops the menu from opening. They should also check that after Dispose no tray entry remains and the timers no longer fire.